A generator unit cannot currently report where its modules sit in 3D space. The shading and roof-drawing code needs the corner points of every module in a unit, for a given module thickness, so it can place tilted modules correctly.

The abstract base in the Data namespace implements IGeneratoreinheit and declares getControl and NachEinlesenAufrufen as MustOverride. Nothing in it exposes geometry, so the shading code, which works with Galnelio.Verschattung.Point3D, has no way to ask a unit for its modules' corners. The base class cannot compute these itself, because each concrete unit knows its own layout. I'm therefore making it a MustOverride read-only property that takes the module thickness in mm and returns one list of corner points per module. I'm marking it Default so callers can index the unit directly with the thickness. It is not tied to IGeneratoreinheit, so callers holding only the interface won't reach it; that still needs a look.

Every concrete subclass now has to override this property, and I still have to find them all. The mounting systems are gaining NeigungWinkel_Grad and GesamtHoehe_mm on IGestellsystem, and the overrides can probably use them for tilt and tilted length. GesamtHoehe_mm returns 0 when no module is set, and the overrides must handle that case. Tests should pin down that there is one list per module, that a unit with no modules yields an empty list, and that changing the thickness moves the corners as expected.